Levels currently start with no tutorials. A new player on level 0 never gets walked through a first move, and levels 1, 2, 5, 6, 7 and 10 show no guidance either. The hint tutorial that should appear when a golem's freeze leaves no move is also missing.

Level 0 should lead the player through a fixed first move. Each stage should wait for its action and block everything else, and the runes that drop in should have fixed colours. The tour should continue through the Tasks button and the goals pop-up, and the clock should not run while the tutorial is open.

The pause menu's Options should also let the player switch tutorials off in the middle of a running tutorial, and that choice should be saved.

Today the level scene builds the board, shuffler, algorithms and location object, but it attaches no s_Tutorial to any level. So s_Game has nothing to open when the start animation ends. The common prefabs have no hint tutorial either, so a golem freeze that leaves no move has nothing to show. The pause menu's Options button has nowhere to go inside a level, because the options panel only exists on the menu scene.

I'll build the tutorials per level object in the LevelsList and parent each one under its level. That way only the shown level's tutorial can start. I'll branch on s_LevelOptions.level.

Level 0 needs a reproducible first move. I'll assign kinds directly to cells (2,4), (3,4) and (4,3) as red and (4,4) as blue, then script ObjectClick steps on (4,3) and (4,4). The DropObjects step gets forceDropColors for columns 2, 3 and 4 in row 0. Then come three clicks and a ButtonClick bound to the HUD panel's buttonTasks, another click, and a ButtonClick on the popup's buttonClose. I fetch s_Panel and s_Popup with a small SceneComponent<T> lookup over EngineHost.SceneObjects(). I'd rather not thread references through the scene builders. That lookup does depend on the HUD and popup already existing when LevelTutorials runs, which is why I call it at the end of the level scene setup. The other listed levels just get three clicks for now.

The hint tutorial goes into CommonPrefabs as pHintTutorial. Its first step is a ButtonClick with an empty one-slot sBtn array, because s_Tutorial binds the HUD's Shuffle button itself. I'll place an arrow sprite over that button, then add two clicks.

For the pause menu, I'll reuse the Options builder with a new difficulty flag, so the level copy has no difficulty boxes. Its clips have to be created inside the builder, since both scenes now build the panel. The panel's animation must run in unscaled time, because the game is paused. Every s_Button owned by the IGM or by the options panel needs ignoreTutorial and unscaledMode, or the running tutorial would swallow those clicks. For the same reason, message buttons (Replay and Exit confirmations) get ignoreTutorial. s_Common needs an IGM mouse-block case that blocks while options are open.

Side effects on other code: existing level tests assume a bare board, so they must use a profile with tutorials off. Tests should pin several things. On a fresh profile, stage 0's text appears after the start, and the timer holds at 1:00. Clicking other cells or Shuffle doesn't select or change rows. The arrow sits on cell_4_3. The forced colours read "C. G. C." in row 0. The goals pop-up shows at stage 8. Everything ends cleanly with the time running again. A second test should untick TutorialBox in the pause options, check that the tutorial disappears and a cell becomes selectable, and check that a fresh run stays tutorial-free.